Every generated config serializer spells out the full `CALTAVIA.Config.` prefix each time it names `IConfigSerializer` or `ConfigFieldInfo`. That covers the class declaration, the `Fields` property and both explicit `Read`/`Write` implementations. The prefix repeats across every serializer class, including nested-record ones like the crystal transport PvP and quality serializers. It makes the code noisy to read and review, and it hard-codes the namespace into every member. I want all generated serializers to refer to these two types by their short names. Serialization behaviour and the byte layout must stay exactly the same.

Each serializer class in `CALTAVIA.Generated` does the same thing four times. It declares itself as implementing `CALTAVIA.Config.IConfigSerializer` and exposes `Fields` typed as `CALTAVIA.Config.ConfigFieldInfo[]`, which returns null. It then implements the interface's `Read` and `Write` explicitly, again with the full prefix, and forwards to its own typed `Read` and `Write` with a cast. In this file that pattern repeats for `ConfCrystalTransportConst`, its nested `ConfCrystalTransportPvP` record and `ConfCrystalTransportQuality`. The same boilerplate sits in the other serializers, such as `ConfCost`, `ConfCurrency` and `ConfDailyTargetConst`.

The cleanup is to write `IConfigSerializer` and `ConfigFieldInfo` unqualified everywhere. Explicit interface implementation accepts the short interface name as long as it resolves, so `object IConfigSerializer.Read(...)` binds to the same member as before. For the short names to resolve from inside `CALTAVIA.Generated`, each file needs `CALTAVIA.Config` in scope, or the two types need to live somewhere already visible. I still need to check which arrangement the rest of the project uses and make it hold for every generated file, not just the ones I touch. I am not widening this to other qualified names. Casts like `(Metadata.ConfCoopBattleConst)o` elsewhere keep their qualification, because they point into a different namespace and were not part of the complaint.

The main risk is ambiguity. If any namespace visible to these files also declares a type called `IConfigSerializer` or `ConfigFieldInfo`, the short name stops compiling or, worse, binds to the wrong type. So I will search for duplicate declarations before committing to this. The other point is consistency. These files come out of the serializer generator, so the generator's template has to emit the short form too. Otherwise the next regeneration brings the prefix back, and some files end up in one style and some in the other. Since more files change than the handful I am looking at, I want all of them to come from one regeneration rather than hand edits.

Behaviour should not change at all. `Fields` still returns null, and the interface `Read`/`Write` bodies and casts are untouched. The typed `Read`/`Write` and the `LuaWrite` helpers are outside this edit. A test should therefore pin down two things. First, the whole generated set compiles with each class still assignable to `IConfigSerializer`. Second, a round trip through the interface methods for a few records gives byte-identical output to the current code. That check should cover a nested record like `ConfCrystalTransportPvP` and one with a script-side writer like `ConfCost`.